The page set entry view model names a property of the concrete user class only to subscribe to page set changes on the current user. It should refer to the user interface instead, so the editor depends on the abstraction it actually works with and not on one implementation.

Right now the view model subscribes to `callback.CurrentUser` through `SafeWeakSubscribe<Snap.Core.EntityModel.PageSet>`. It passes `nameof(User.PageSet)` as the property name, and each change calls `OnPageSetChanged`, which recomputes `CanDelete`. The only reason the concrete `User` type appears here is that `nameof`. Because `nameof` yields the plain member name, `nameof(IUser.PageSet)` still gives "PageSet", so the subscription and the `CanDelete` refresh behave exactly as before. I rule out a string literal because it would lose the compile-time link to the member.

This only works if `IUser` declares `PageSet`. I also want to confirm that `CurrentUser` is probably typed as `IUser`. Other editor view models may still use `nameof(User.…)` in the same way, so they deserve a look. A test should show that an entry becomes deletable once the current user switches to a different page set.